The send paths in this LED controller wrapper (adding a screen, sending text, sending a picture) choose TCP or serial by comparing nSendMode against the bare numbers 2 and 0. A comment has to explain that these follow enumTransportType, and a reader has to trust it. The struct setup is also cluttered with (byte) and (ushort) casts on plain constant literals. I want the mode checks to read as the named transport modes and the needless casts gone. Nothing the controller receives should change: same modes, same field values, same return codes. The point is that the code can be read and checked without decoding numbers.

Today AddScreen, the text-sending method and the picture-sending method each branch on nSendMode == 2 for TCP and nSendMode == 0 for serial. AddScreen pings with bxDual_cmd_tcpPing or searches with bxDual_cmd_uart_searchController. The text method runs the ofs start, send and end sequence over TCP, or writes the dfile and then the file over the uart. The picture method calls bxDual_dynamicArea_AddAreaPic_6G or its _Serial variant. The only link between those numbers and what they mean is a comment saying they match how enumTransportType numbers them. That is exactly the kind of claim that goes stale without anyone noticing.

I want the comparisons to name the mode directly: (int) enumTransportType.SEND_MODE_NETWORK in place of 2, and (int) enumTransportType.SEND_MODE_SERIALPORT in place of 0. The cast is needed because nSendMode is an int parameter and C# will not compare an int with an enum member implicitly. I would rather keep the int parameter than change the public signature to take the enum, since callers elsewhere probably pass plain ints. Once the checks use the names, the comments can say "network mode" and "serial-port mode" instead of quoting numbers. Before relying on this, I still need to check that SEND_MODE_NETWORK really is 2 and SEND_MODE_SERIALPORT really is 0 in the enum's definition. If either differs, this rewrite would quietly change which branch runs, so that check decides whether the change is safe to make.

The second part is removing the casts on constant literals: fields like FileType, ProgramStyle, the sound block, the page header fields, baudRate, the colour mapping values, and the (byte) 1 argument to bxDual_cmd_uart_ofsWriteFile. C# converts an int constant to byte or ushort implicitly when the value fits, and every literal here fits. So the stored values, including Transparency 101 and the life-span month and day of 3 and 20, stay the same. For the colour mapping, data.Color == 1 promotes the byte to int and compares the same way as before. The cast of the byte color to E_ScreenColor_G56 stays, because that conversion is not implicit.

Casts on variables are a different case and must stay. These include (ushort) areaX, (byte) nRunSpeed, (uint) nFontColor, (byte) areaId, and (ushort) areaId in the addArea call. Those narrow runtime ints, and the comment about -1 wrapping to 65535 still describes them correctly. For the method argument, I need to confirm that bxDual_cmd_uart_ofsWriteFile has only one overload. With a second overload, a bare 1 could bind differently from (byte) 1. If there is only one, the constant converts just as it does for a field.

The fall-through behaviour stays as it is. Any mode that is neither network nor serial still skips the transfer. AddScreen maps whatever data the caller passed in, the text method returns the result of IntegrateProgramFile_G6, and the picture method returns -1. The serial baud code is still 2. Other files probably compare send modes against the same magic numbers and deserve the same treatment, so I will look through them and keep the style consistent.

A test should check two things. First, mode 2 still reaches the TCP calls and mode 0 still reaches the serial calls in all three methods, which in effect asserts the enum's numeric values. Second, the headers built for program, area, page and sound are byte-for-byte the same as before, and a mode outside the two still returns -1 from the picture method.